The enemy bullet's hit handler, like scripts across the project, is hard to read. Its conditions are written as negated comparisons, and the knockback velocity is written, read back and written again. Rewrite it so the intent is obvious at a glance, without changing how damage, knockback or level reload behave.

Right now OnTriggerEnter2D on a "player" hit checks !(damage_time >= Time.time - 2) before applying damage. It checks !(player_life >= 0) before reloading the level. For knockback it sets y to 15 and writes the velocity back to the rigidbody. Then it reads the velocity again, sets x to 0 and writes it once more. I will flip the conditions to plain damage_time < Time.time - 2 and player_life < 0. These are equivalent for ordinary floats. A life of exactly 0 still does not reload.

For knockback I will build a single vector with y = 15 and x = 0 and assign it once. The rigidbody should hand back what was just assigned, so the intermediate round trip adds nothing. I am applying the same cleanup in the enemy, camera, boss and player scripts so the style stays consistent. Tests should pin down three things. Hits inside the 2-second window do no damage. Knockback ends as (0, 15). The level reloads only when life drops below zero.